Two Suprema events are recorded wrongly. An employee's exit swipe is announced to admin clients as "Entrada", even though the database already stores it as an exit. A visitor's failed face check is always stored as access granted, even when the door stays shut. Clients and the movement history should show exits as exits and refused visitors as denied.

In the employee path of the Suprema handler, actionAccessResult is hard-coded to "Entrada" once the movement is processed. The direction is worked out beforehand and the stored movimentType already distinguishes entry from exit, so only the online broadcast is wrong. I want the label to follow the direction: "Saída" when direction is Oids.oidMovimentsDirectionExit, otherwise "Entrada". In the visitor path, VisitorMoviments is always built with Oids.oidMovimentsTypeAccessGranted. That holds even for verify methods 109, 111 and 120, where the code only opens the door through GrantAccessDevice if the visitor has a schedule covering the current time.

I'll track a local movementType. It starts as granted, switches to denied for those verify methods, and goes back to granted only on the branch that calls GrantAccessDevice. I'll pass it to the constructor. Tying the fix to where the door actually opens keeps the stored type in line with what really happened. Every other branch, including a visitor with no schedule, stays denied.

The existing test needs two things. First, it should assert "Saída" on the second swipe. Second, it should add visitor 7 with no schedule, send "suprema 7 2 109", wait for the broadcast, and check that VisitorMoviments holds exactly one Denied row.